Decoding the ShortFix system data from FRAM is unreliable. The decode routine reports failure even when calibration blocks were read successfully. Data that ends near the end of the buffer can throw instead of simply stopping. For bank 1, if a channel's negative calibration record arrives before its positive one, the channel ends up with the wrong calibration. The negative points are kept with their stored (unnegated) set values, and the later positive record is discarded. I want the overall result to reflect whether anything decoded, and I want both orderings of records to produce the same merged calibration for the channel.

The decode entry point loops, calling DecodeBlock from mFramData.ReadOffset, and keeps going while a block decodes or unread bytes remain. It then returns Isdatadecoded. The loop can only exit when Isdatadecoded is false, so the method always returns false regardless of how many blocks were decoded. I'll track a separate flag that ORs each pass's result and return that, so callers learn whether at least one block was decoded. In DecodeBlock, the header search reads RawData[start + 1] and RawData[start + 2] with no bounds check. Near the end of the buffer this throws, and the catch logs it but leaves ret at whatever value it already had. I'll guard the index with start + 2 < RawData.Count. I'll also set ret to false in the catch, so an exception never counts as a successful decode.

The real calibration bug is in the bank-1 switch. The existing policy is that the first record for a channel is kept. A later negative record is merged into it with its set values negated, and the slope is recomputed. A later positive record is dropped. That policy assumes the positive record always comes first. If the negative record is first, it is stored as-is with unnegated set values and becomes the channel's data. The positive record that follows is then thrown away. The result depends on record order.

I'd rather not reorder or buffer blocks, because decoding is a single forward pass over raw bytes. Instead I'll handle the negative-first case where it occurs. When a channel's first record is negative, I'll build a new ChannelCalibrationData_ShortFix with the same Channel and Type. Each point is added with its set value multiplied by -1, matching what the merge path already does. I'll call SlopCalculation(false), store the result, and remember the channel in a set of channels that so far hold only negative data. When a positive record later arrives for a channel in that set, I'll remove the channel from the set. I'll copy the stored, already-negated points into the positive record, recompute the slope, and replace the dictionary entry. After that the channel looks as if the positive record had come first. A channel stays in the set until a positive record arrives, so a second negative record still goes through the existing negative-merge path against the negated data. That seems correct, but it still needs a look.

Edge cases matter here. The positive record following a negative-only one must not also fall into the "drop later positives" rule in the code after my branch. I need to check how the existing else branch treats a non-negative record once I've replaced the entry. A channel that only ever has negative records keeps its negated points, which is the intended sign convention. The set is an instance field, so it persists across blocks within one decode, which is what the merge needs. Whether it must be cleared when the same object decodes again needs checking at the call sites.

Tests should cover several things. The decode result should be true when any block decodes, and false for a buffer with no valid block. A buffer ending one or two bytes after a candidate header should decode without throwing. For bank 1, positive-then-negative and negative-then-positive orderings of the same channel should yield identical CalData keys and slope. Negative-only data should be stored with negated set values.